The score and speed test sits in the rule tests, but it plays through the menu clicks and waits like a job does. It belongs with the job tests, and it should reuse their way of starting a game. That leaves the rule tests with only the aspect-ratio rule.

Right now RuleTests holds a Fact that drives the game by hand: it clicks InstructionOn, waits 15, clicks Play, waits 52, then checks Player_Script's score round trip and the speedCount.y step. It checks 0.64 after reaching 299 and 1.04 at 300. That hand-rolled startup duplicates what JobTests already does through its play helper. Keeping the two sequences in step is fragile, because a change to the menu timing would need fixing in two places. So I'm moving the test into JobTests and starting it with play(false), with the assertions left exactly as they are. I still need to confirm that play(false) lands the player in the same playable state the clicks reached.

With the test gone, RuleTests keeps only the aspect-ratio Theory. So its header comment should now describe just the aspect ratio that picks the background and UI scale, which the menu job rests on. The moved test should still pin both sides of the 300 boundary and the label text "8".